The facade object type class needs to carry grid and UI state that nothing keeps today: whether an entry is selected, whether it is the default, and its role text and role index. It also needs a readable note listing the roles, such as "Normal Detail", that the type plays in its facades. Without these, screens that list object types cannot show or track that information.

Right now ALBuFaObjektTyp only adds constructors and serialization on top of ALBuFaObjektTypBase. The base class declares overridable PSelected, PDefault, PRoleText, PRoleIndex and PHinweis, but this class gives them no real storage or meaning. I am adding private fields, selected, defaultObj, roleText and roleIndex, and simple overrides that read and write them. These values are transient UI state, not persisted columns. They start at false, false, empty and 0. I am not adding them to GetObjectData, so I still need to check whether they should survive serialization. Probably not.

PHinweis should never be stored. I compute it on every read by fetching the ALBuFaRole rows for PBuFaObjektTypIDKey through GetForFKALBuFaObjektTyp_FKBuFaObjektTypForBuFaRole. I join ALRoleSet.GetRoleText for each row with spaces and trim the result. The setter does nothing. That keeps the text in step with the role rows instead of going stale in a cached field. The cost is one query per read, which could add up in large grids. A type with no roles gives an empty string. A test should check that PHinweis matches the role texts of the related rows, gives "" when there are none, and ignores assignment.